Loading a saved game from the main menu has no test. Nothing checks that picking a saved slot on the Load Game page puts the player back in the right scene, in play, with the items they were carrying. We want that path covered end to end.

The notebook tests already build a game saved with the bowl (SavedWithTheBowl) and exercise the load page from inside a level. The other test there checks that an empty slot offers nothing to load. The main menu path is still untested: start at GameConfig.MainMenuScene, click MainLoadGame, then click the slot's continue button. I'll drive it through the host's click commands rather than calling the load code directly, so it fails if the menu's wiring breaks.

The test should assert that clicking ContinueSave2 returns an empty reply, meaning the object exists and was clicked. After waiting for the scene change, it should assert that the loaded level is PiwnicaKretesa2, that the manager is in the Playing state, and that exactly one item is carried, MiskaPiwnica2. I need to check that the saved slot really is slot 2. The waits are a guess at load time; after the fixed wait I'll call Wait(host) to settle anything still running.